Two gaps in device handling need closing. Projects saved before a device description named its data path still keep the description, data and seed files outside that folder. Opening such a project should move those files into the folder and update the references. An import already places them correctly and must be left alone. Separately, when a device gets a new program archive, the user's local calibration is lost. Values whose characteristic still exists in the new description under the same name and size should carry over, separately for the work page and the reference page.

Today the device keeps three file references, mA2lFilename, mHexFilename and mSeedFilename, relative to the box's ExpandedFilesPath. A project from before the description carried a data path can have these pointing anywhere in that store. Newer code probably expects them under the folder that getDeviceDescriptionPath() returns. Nothing reconciles the two, so old projects keep a layout that no longer fits. On the update side there is no step that brings the calibration in mDeviceMemory over into the new archive's data file. Accepting a new program therefore resets every tuned value.

For the relocation, I check each reference on its own. I leave it alone when it is empty, when its directory already equals the target folder, or when the file is missing from the store. I compare the folders after trimming slashes of both kinds from each end and without regard to case, so a leading separator or a different case doesn't trigger a needless move. Otherwise I create the target directory, move the file with IOOperation.SaveFileMove and store the new relative name, which starts with a separator like the existing ones probably do. If the move fails, the old name stays, so a reference never points at a file that isn't there. The method returns whether anything moved, so the caller can mark the project dirty. It does nothing when called from import, when dataPath is empty, or when there is no box. Rewriting the paths at import would be wasted work, because the import copy already puts the files in place.

For the merge, I build an A2L proxy for the new description and open the new data file once per page. Reopening per page keeps work-page and reference-page bytes from mixing in one image. For each local characteristic, I require three things: a same-named characteristic in the new description, an equal computed size, and a local address inside the page in question. When all hold, I read the bytes from device memory at the local address and write them at the new address. Characteristics may move between software builds, so matching by name rather than by address is the point. Each result goes to a temporary file that keeps the new data file's extension and is saved with the new module's EPK. The caller is responsible for deleting these files. When there is no local data, no valid memory, or no new data file, both names come back empty.

The size rule is the delicate part. I multiply the number of values by each axis's point count and by the single value size of the record layout, treating zero counts as one. Any STD_AXIS axis makes the size 0 and excludes the characteristic, because its axis points live in the same record and this product would leave them out. A missing record layout also gives 0. A NotSupportedException from GetFncValueSingleSize gives 0 as well, so a single odd type skips that characteristic instead of aborting the merge.

Callers still need a look. Project load has to call the relocation, and the program-update path has to use the merged files and then delete them. The data-type renames elsewhere (DataTypes.SBYTE and SWORD) have to line up with any types this code touches.

Tests should cover several cases. An old-layout project should have its files moved and its references rewritten. An import call should touch nothing, and a file already in the folder should stay put. A failed move should keep the old name. For the merge, a characteristic at a shifted address should take the local bytes. A size change should be skipped, and so should a STD_AXIS characteristic. The work page and the reference page should each get only their own data.